Several test fixtures each carry a private copy of the MasterAudio stub: one group per sound name, a single variation with a blank clip, and a helper to ask whether a sound is playing. The copies have drifted. Clip lengths differ, some copies set playOnAwake and some do not, and the "is it playing" checks look sounds up in different ways. That makes sound assertions hard to trust and tedious to maintain. I want one shared way for any test to stand up the audio stub with a chosen clip length and check playback, with every prop test behaving as it does today.

Today PropScene builds its own MasterAudio inside the registered scene callback. For each sound name it makes a child group with a MasterAudioGroup and a variation named the sound plus "1". The variation gets an AudioSource holding a blank clip of 44100 samples at 44100 Hz, which is one second. It sets playOnAwake to false and adds a SoundGroupVariation. Its Playing helper finds the "MasterAudio" object, finds the named child, and returns true if any AudioSource under it is playing. The prop tests call PropScene.Playing throughout, for the arcade background, vending pusher, camera shutter, the lab machines, the faucet and toilet, the newsreader, and more.

The same helper lives, nearly verbatim, in PuzzleScene, EffectScene and BaseScene, and the copies do not match. Puzzle's clip is four seconds long (44100 * 4). BaseScene's Audio uses 1000 samples at 1000 Hz. It builds the MasterAudio object while inactive, and its variations never set playOnAwake. BaseScene.Playing only checks the first AudioSource it finds under a global GameObject.Find of the group name, and BaseScene also has a separate Sounded helper. EffectScene also leaves playOnAwake at its default. Because of this, a sound assertion can mean slightly different things in different suites. Every fix has to be made four times.

I plan to move the stub onto the GameTest base class as Audio(seconds, sounds), with the clip length as an explicit argument, plus a single Playing(sound). Every test class already derives from GameTest, so the prop tests can call Playing unqualified. PropScene is a static class with no access to instance members, so inside its scene callback I call GameTest.Audio(1f, sounds) explicitly. I am not keeping PropScene.Audio as a thin forwarding wrapper, because that would keep the per-fixture surface I am trying to remove. BaseScene's in-scene group creation can go through a shared Scenes.SoundGroup(transform, name, seconds) so that the group-and-variation shape is defined once.

The length argument is not cosmetic. Assertions such as "newsreader_roll_pages" being false after two seconds, or "faucet_water" turning off, depend on whether a stop comes from the code under test or simply from the clip running out. The puzzle jingle checks were written against a four-second clip. So Prop keeps exactly one second, Puzzle passes 4f, and Base and Effect pass 1f. That keeps Base's clip one second long, as its odd 1000-sample form at 1000 Hz already was, which I still need to check against the door and helmet tests. The shared version should set playOnAwake to false so that nothing starts merely by being created. Playing should keep the "any variation under the named group is playing" meaning, scoped to MasterAudio's children, rather than a global name lookup that could hit an unrelated object with the same name.

The order in the Prop scene callback stays the same: DimensionManager, PersistentObjects and SaveManager first, then audio, then Player, then the persistent list. Any code that looks up MasterAudio groups therefore still finds them. Every PropScene.Playing call site in PropTests, PropGymAndKitchenTests and PropHoseDartsAndLabTests becomes a bare Playing, including the compound assertions for lab_hum and newsreader_on. The other fixtures move over in the same way, and BaseScene's Sounded callers need a look as well.

For verification, the existing assertions are the test. Every true and false Playing check in the prop suites should pass unchanged, especially the ones that expect a sound to have stopped. Those pin down that clip length and playOnAwake behave exactly as before. The puzzle typewriter and jingle sequence exercises the four-second length end to end.